The offset entry in the power meter menus opens its parameter entry box with the Decimal terminator. The entry box for offset should use the float terminator set with no unit, so the offset is entered with the right keypad terminators. Also tidy up the now-unused DisplayControl import.

Today the offset menu item calls MenuCtrl.ActivateParameterEntryBox with the offset header, its binding data and TerminatorType.Decimal. Related menus are moving to new terminator names: frequency entries get FreqUnit in place of MHz or Auto, and the power meter unit check compares against Watts rather than WATT. That suggests the Terminator enumerations have been reworked. The offset should pass TerminatorType.FloatNone, a plain float value with no unit suffix. I also plan to drop the using for ZENDARO.Gui.PowerMeter.DisplayControl, which I believe nothing in this file still needs, matching the same cleanup in the sibling menu files.

The binding and header stay as they are; only the terminator type changes. I still need to confirm that Decimal is no longer the intended choice for a signed float offset, and that FloatNone accepts negative and fractional input. A test should open the offset entry box and check that it uses FloatNone and writes a typed value such as a negative fraction back through the binding.